ProcessPositionLogWS accepts an append flag, but the flag has no effect. Calling it with append set to true against an existing CSV does not add rows to the end the way the MS variant does. The WS call should honour the flag. When appending, it should write its data rows without repeating the header, and it should run without an issue map, so WS output can be combined with earlier MS output in one file.

ProcessPositionLogWS(rmlSource, csvDestination, append) only forwards to ProcessPositionLogMS(rmlSource, csvDestination) and drops the append argument. Whatever default ProcessPositionLogMS uses for append is what WS callers get, no matter what they pass. The fix is to forward both missing arguments: null for the issue map and the caller's append value. I am not reimplementing the WS path. It should stay a thin wrapper so MS and WS share one writer, and the issue-map and append handling stay in one place. Passing null for the issue map depends on ProcessPositionLogMS handling a null stream by leaving the issue columns empty rather than failing. I still need to confirm that in its body.

The test should first run an MS pass with issuemap.csv into a fresh file, then run a WS pass with append=true on the same source. It should check that the file ends up with three lines, which is one header and two data rows, so the header is not written a second time. Both rows should have HoldingName "H3". SOLRETOR_IssueID should be "ISS03" for the MS row and empty for the WS row, which shows the WS pass used no issue map.